The runtime and driver verification helpers are hard to read and maintain. The parameter that carries the target architecture is misspelled "architeture" in every public and private check. The driver check keeps its result in a flag named GoToCMD, and that name needs a comment to explain it does not mean "go to cmd". There is also an unused using directive, and several constant strings carry a pointless interpolation prefix. I want the code cleaned up so names say what they mean, without changing any check's behaviour or results. That way the next person reading or calling these methods isn't misled.

Right now each of the public checks takes a parameter spelled "architeture": IsVisualCppRedist2019Installed, IsAspNetCoreRuntimeInstalled, IsAspNetDesktopRuntimeInstalled and IsNetCoreRuntimeInstalled. So do their private folder helpers. The Visual C++ check compares it against "64-bit" and "32-bit". The dotnet-based checks only pass it on to their folder fallbacks. The typo is part of the public signature, so anyone using a named argument has to reproduce the misspelling. I want to rename it to "architecture" everywhere it appears, in the signatures, the comparisons and the forwarding calls, so every method stays consistent.

Because these are public static methods, renaming a parameter can break callers that pass it by name. Positional calls are unaffected. Before I finish, I still need to search the project for any caller that writes architeture: explicitly and update it. That is probably where the other touched files come in. Nothing else about the signatures changes: the types, the optional updateStatus parameter and its default stay as they are.

The driver check stores its outcome in a bool called GoToCMD, and a comment exists just to say it records whether the driver was found. The name is actively misleading, because the variable also gates the fallback that runs pnputil with "-e" when the first enumeration finds nothing. I'll rename it to driverFound and delete the apologetic comment, since the new name carries the meaning on its own. The logic stays identical. It starts false, gets set true in either branch when the driver is detected, the fallback runs only when it is still false, and its value is returned. I'll keep the comment about older pnputil builds, because that one explains real behaviour.

Two smaller items belong in the same pass. The using for WorkerServiceJALBEVIOInstaller looks unused in this file. I'll drop it, but I need to confirm the file still compiles without it, in case some type from that namespace is referenced somewhere I haven't noticed. Several ProcessStartInfo initialisers use $"cmd.exe" and $"/C dotnet --list-runtimes" with no placeholders. The prefix does nothing, so plain literals produce the same strings and read more honestly.

I'm deliberately not touching behaviour here, even where the comments describe quirks. The folder helpers ignore the architecture argument. IsNetCoreRuntimeInstalled shows its error dialog before trying the folder fallback. Changing either would be a behavioural change and needs its own discussion. Mixing it into a rename would make the rename harder to review. The status messages and dialog texts stay byte-for-byte the same.

For verification, the main thing a test should pin down is that results don't move. Each check should return the same value for the same architecture string. "64-bit" and "32-bit" take their respective registry paths. Any other value, including null, still returns false from the Visual C++ check without touching the registry. The driver check should still return true when either pnputil form reports the driver and false otherwise. It's also worth having a call that uses the named argument architecture:, so the public parameter name is locked in and a future rename shows up as a compile break rather than slipping through.